Closing the installer's download window does not stop the download. HWInstallNetService.DownloadFiles keeps fetching packages in the background. It then calls back into a window that is gone, and it can even start installing. Closing the window should abort the download, report it as a failure, and leave the window ignoring any progress that arrives late.

Right now DownloadFiles passes CancellationToken.None to HWFileDownloadClient.DownPlus, so nothing outside the method can stop a transfer that is already running. The simplest fix is to thread a token through. I'll give DownloadFiles an optional CancellationToken parameter, defaulting to none, so existing callers still compile. I'll hand that token to DownPlus instead of None. I'm relying on the existing failure path for a false return from DownPlus: it reports 0 with "下载失败" and leaves _downloadZipLocalPath empty, and I'll update the doc comment to say a cancel lands there too. Probably DownPlus honours the token by returning false, but that still needs a look.

Both download windows need the same wiring. Each gets a CancellationTokenSource that is cancelled in the closing handler, but only when e.Cancel stays false. DownloadProgress should return early once cancellation is requested. It should also check again after awaiting InstallVersionsAsync, so a closed window never gets its DialogResult set. The test should cover an already-cancelled token with a correct hash: it should return false, end with "0/20000 下载失败" as the last callback, and leave the local path empty, alongside the existing wrong-hash case.